The two report download routines, the consolidated all-vehicle-line report and the VIN details report, fetch an HTTP response and read its body as a stream, but they never release either. Repeated downloads can hold connections and buffers open longer than needed and exhaust resources. Both routines should release the response and the stream reliably once the report file has been written, including when something fails partway.

Right now each routine builds the sales code from impersonate.DivisionCode plus dealerCode and calls wbdo.GetResponseAsync. When IsSuccessStatusCode is true it reads the content with ReadAsStreamAsync and copies it into a file opened with File.Create. The file is already in a using declaration, but requestResponse and responseStream are plain locals. Nothing disposes them, so the underlying connection and content buffer stay held until finalization. Across many dealers this probably adds up. I'll turn both locals into using declarations in both methods. That keeps the current structure and scoping, and it matches how the file stream is already handled. Wrapping them in explicit using blocks or try/finally would nest the code for no gain.

The response can be null, given the ?. check. A using declaration with a null value is fine, because the compiler skips disposal for null. Disposal order follows declaration in reverse: file first, then the stream, then the response, which is the correct order for flushing the file before releasing the source. Because the using declaration scopes disposal to the enclosing block, the response is also released on the non-success path and when an exception reaches the catch. Other download helpers in the project probably need the same treatment and still need a look. A test should pin down that the written file still contains the full body and that the response is disposed after a successful download.